The cash-diary code checks entry origins against bare numbers such as 3, 4, 15 and 23, which makes the rules hard to read and easy to get wrong. Every such check should read as the named origin it means, and behaviour must stay exactly the same.

In this file the expense query filters cash_caixa_diario rows on tipo_origem_movimento == 3, alongside the checks that the entry is neither reversed nor a reversal. Only the comment says that 3 means payments made outside provision. The same kind of magic number shows up across the cash-diary screens: 1 for opening change, 4 for sale, 15 for cash supply and 23 for manual other entries. I am replacing each one with the matching member of OrigemLancamentoCaixaDiarioEnum. Here that is PagtoSemProvisao, cast to short so that the comparison against the short column still works inside the LINQ query.

The other files reach the enum through Cash.Utilitarios. Here I use the unqualified name, which probably depends on a using directive, and I need to check that one is present. PagtoSemProvisao has to equal 3, or the expense total changes. I am leaving the range checks (> 3, < 4) untouched. A test should confirm that the set of expense rows is unchanged.